Several places in the grid and editor code have explicit casts that do nothing: conversions to `object`, or to the type a value already has. They add noise and trigger redundant-cast warnings. I want them gone, with the compiled behaviour exactly the same.

In this file there are two such casts. In `GetValue`, the conditional returns either `x.GetCellText(this.column)` cast to `object` or `x.GetCellValue(this.column)`. `GetCellValue` probably returns `object`, and the text branch converts to it implicitly. So the conditional already has type `object` without the cast. In the failed-text-match check, `text` is cast to `object` before going into `object.Equals`. That static method takes `object` parameters anyway, so the cast changes nothing. Dropping both casts leaves the same calls and the same results. Neither place involves boxing of value types or any change in overload choice.

The same cleanup runs through other files. I have to check each one so that removing a cast never changes which overload is picked. A `null` argument is the case to watch. An `as` to the same interface or type is safe. Tests should pin down that sorting with `useText` true and false gives the same order as before. They should also check that a repeated failed text match still returns null with index -1 while the sorted-list version is unchanged.